Two geometry bugs affect dungeon generation. When rooms are ordered from farthest to nearest from the origin, distances are rounded down to whole numbers, so rooms at nearly the same distance can be picked in the wrong order. Also, after a room's bounds are shifted to start at zero, its stored centre is wrong: it still mixes in the old offset. Both should use exact values so room selection and centres match the actual layout.

In the loop that finds the longest available room, sai does two jobs: it holds the running maximum distance and it is reused elsewhere as an integer. Each candidate's Vector3 length is a float. The comparison uses that float, but the stored value is cast to int. So a later room whose length has the same integer part but is a little smaller still beats the stored value, while the stored maximum only ever keeps its truncated integer part. The "farthest" pick therefore depends on scan order, not on real distance. Changing the cast alone would still leave an int variable holding a float. I want a separate float, far, declared with the other locals and starting at -1 just as sai did. sai keeps its other uses. dgc_sel and the role_info and cand filters stay as they are.

In the later block, connection points get x1 and y1 subtracted, and x2 and y2 have already been turned into sizes by that point. So (x2+x1)/2 adds the old offset to a size and gives a centre that fits neither frame. The comment even says so. The centre should be x2/2 and y2/2, in the same moved frame as con. The assignment appears twice, so I am changing both copies and the comment. A test should place two rooms whose distances differ by less than one and check the order in cand. It should also offset a room with nonzero x1 and y1 and check that mx and my equal half its size.